The auto-translating text box in the card editor misbehaves. If I edit the word while a translation is still running, the stale result can still overwrite my text, or an error state can appear for a request I already abandoned. A translation that has been stopped should leave the box untouched. Also, when the box's Text is bound without an explicit mode, the translated text never reaches the bound source.

Right now the worker's completion handler checks the arguments once and then queues a dispatcher callback that sets this.Text, calls UpdateTextBinding, or, on failure, calls SetCurrentState with the error. AbortTranslation sets currentWorkerArguments.Cancelled, but that happens on the UI thread. It can run after the completion handler's check and before the queued callback runs. So the stale result or error is still applied. I'll check arguments.Cancelled again inside both dispatcher callbacks. Those run on the UI thread, where cancellation is set, so the check can't race. AbortTranslation also leaves translateTimer running, so a pending tick can start a fresh translation after an abort. Stopping the timer there closes that gap.

UpdateTextBinding only pushes to the source for TwoWay or OneWayToSource. A Text binding with no explicit mode reports BindingMode.Default, and for a TextBox that resolves to two-way, so those bindings were silently skipped. I'll treat Default as two-way as well. I'm not resolving the metadata default, because TextProperty's default is known.

Tests should pin down three things: editing after a translation starts leaves the new text in place, an error after cancellation does not change the state, and a default-mode binding receives the translated text.